The voucher screen is meant to show, for a supplier payment, the bills still open against that supplier, suggest the sales tax to withhold on what is being paid, and record employee expense claims that are later paid off. None of this is pinned down from the application side: nothing checks that open bills come back in the right order with the right balances, that withholding follows the company's setting, or that a claim cannot be overpaid and shows its status correctly. I want one scenario that reads all three back, so regressions in these figures show up before users see wrong balances.

The vouchers test class already drives the application through `TestHost.SendAsync`: it saves vouchers, cancels them, and checks balances through `Books.BalanceAsync`. The last test cancels a note and confirms that accounts 1103001 and 4101099 go back to zero. What it does not touch is what the payment voucher reads before anything is saved: the open documents, the suggested withholding, and the expense claim list. Those are the numbers a user relies on when deciding what to pay, so they need coverage.

I'll write one end-to-end fact rather than several small ones, because the three parts share setup. Each needs a shop with a supplier, products and cash in hand. I fund cash with a 5,000 general journal against 3101001. I raise two bills of 118 each, the first dated a day earlier, so that "oldest first" can be tested. Working through the real commands instead of calling handlers directly also checks that the payment voucher's allocations feed the same paid amounts the open-documents query reads.

For open documents the edge cases are these. Both bills appear in date order while unpaid. After a payment allocating 118 and 18, only the second bill remains, with 18 paid and 100 due. When the query is given the payment voucher's own id, as it would be when reopening it for editing, the voucher's own allocations fold back and both bills show 0 paid and 118 due. A journal kind returns nothing. A supplier opening balance of 250 heads the list only when `IncludeOpening` is set, flagged as an opening balance and carrying the supplier's id.

For withholding, the company option starts off, so withholding on 59 of the second bill is zero. Once `SalesTaxOnPayments` is turned on through the company options command, the same request gives 2.50. Passing true as the third argument gives zero, and passing null gives a null amount. I'm probably reading that argument as a per-request state that can suppress or leave the figure undetermined; the test only pins the outcomes, not the meaning.

For expense claims I create an employee and confirm that a claim without one is refused with "Choose the employee who paid." A claim of 700 fuel plus 300 hotel makes 1,000. It is paid from Expense Claims Payable, account 2101006, through a payment against another account that settles the claim voucher. After paying 400, an attempt to pay 700 must fail with "<number> has only 600.00 left to pay." The open-only list then shows a single row for Ali Khan: 1,000 total, 400 paid, 600 outstanding, "Part paid", and the part payment's number as paid-by. After the remaining 600 is paid, the open list is empty and the full list shows "Paid".

The file needs usings for the Company, Payroll and Purchases feature namespaces, for the options, employee and purchase invoice commands. The production pieces these queries and commands rely on may live in other files and still need a look to confirm the names and argument order match what I call here. The test should pin exact amounts, ordering and message text, since those are what the screen displays.